When two selected folders contain subfolders with the same name (for example docs/sub and more/sub), the scanned file tree files one folder's contents under the other's. Each file should appear under its real path below the folder it was scanned from, so the user checks and exports the right files.

Right now FillDataforTab2 calls FindNode with Ind_Node starting at nodeTree, the root of the whole tree, so the search for a file's folder covers every selected folder. A subfolder name that already exists under another selected folder, or somewhere deeper, can match. The file's missing levels then get built below the wrong node. The FindNode test hides this because it also starts its searches from root. I will start the search at rootDirNode, the node of the folder being scanned, instead of matching on full paths across the whole tree. After a match I also have to set currUserNode to the found node, because the loop that builds the missing levels hangs new nodes under it.

The FindNode test should start from top. It should also pin down that a name matches only at the right depth along the path. For "/r/b/x.odt", the b that sits under a must not match, so the result is 0. For "/r/a/a/x.odt", the search stops at the first a, with a result of 1 and iLevel 1. I still need to check that FindNode compares level by level like this and fix it if it does not. A UI test with docs/sub and more/sub should show each sub, with its own files, under its own folder.